The CSV writer's sticky-note export still keys its export file and column set through the old IPM_STICKYNOTE class-type enum and imports namespaces it no longer needs. The shared type enums have been renamed and tidied, so the notes writer needs to use the current item-type naming. It has to keep building and keep finding its CSV and header entry.

Today the sticky-note writer opens or reuses its CSV through createCSVFiles and then looks up the export in exportInstance, keyed by IPMClassType.IPM_STICKYNOTE.ToString(). It reads its columns from m_header_content under the same string. The other writers (journal, distlist, task, mail, appointment) are moving to ItemType names like ItemType.JOURNAL and ItemType.TASK, so this file should follow: ItemType.STICKYNOTE for all three lookups. The file also imports Slipstream, IO, TORTEZA.Writer.Utility, UseOffice, EdmsgConstants and MessagingHelper, and I'm dropping those as they are probably unused here.

The risk is the key string. The same value has to be used for createCSVFiles, for TryGetValue and for the header lookup, or the export ends up null or the header access throws KeyNotFoundException. That makes "STICKYNOTE" a new key. csv_headers configuration and whatever builds exportInstance probably need to use it too, and I still need to check that. A test should export a sticky note and confirm that one header row and one data row land in the expected file, with the configured columns in order.